When loading the input image fails, for example because the file is missing, unreadable or in an unsupported format, this conversion leaks resources. Whatever `ImageX.FromFile` or the processor setup throws escapes before cleanup runs, so the ImagXpress instance is never released. Over many failed jobs this holds native memory and probably file handles. Cleanup should happen on every failure path, the same as it already does for save failures.

Right now the method sets `proc` to "Load", calls `ImageX.FromFile` and then builds the `Processor`, all before entering the try block. The existing comment says the finally block releases the processor, the image and the ImagXpress instance, but it only protects the save steps. If the load or the processor constructor throws, control leaves before the try is reached, so the finally never runs and `ImagXpressImageX` stays undisposed. I'll declare `loadedimageX1` and `ImageXProcessor1` as null ahead of the try, move the load, the log line and the processor creation inside it, and keep the `proc` assignments so error reports still name the step that failed.

Because the two objects can now be null when the finally runs, I need to check that the finally guards each dispose against null. I'll update the comment to say that load failures are covered too. The same fix belongs in the sibling converters that load before their try, such as the PDF one and the barcode one. A test should pass a missing or corrupt file, expect the wrapped exception with the "Load" step, and check that nothing is left locked afterward.